The GuiController's loops over the enemies array use the name `enemies` for the loop variable too. Inside each loop it hides the array it is iterating over, which makes both loops confusing to read and risky to edit. The loops should read clearly and behave as they do now.

The setup code walks `enemies` to grab each Animator, and the game-over code walks it again to disable each `AIAnimator` and set the finish animation bools. In both places the loop variable is declared as `GameObject enemies in enemies`. Inside the body, `enemies` then names one GameObject, not the collection. That is hard to follow, and any later line in the body that meant the array would quietly get a single enemy. I'll rename the loop variable to the singular `enemy` and update each use in both bodies.

Behaviour shouldn't change. The first loop still leaves `enemyAnim` holding only the last enemy's Animator, as its comment says. The second loop still reassigns `enemyAnim` per enemy before setting "Final", "Swimming" and "Scuba swim". That also covers whatever further `enemyAnim` bool calls follow in the body, which use the field rather than the loop variable. Nothing outside these loops needs touching. A quick check is that the scene compiles and that ending the race still stops every enemy's AI and switches them to their final animation.